Text files saved by older Korean Windows tools (CP949) or as UTF-16 with a byte-order mark come out as mojibake, because reading assumes a single encoding. Files should open correctly whether they are UTF-8, BOM-marked, or legacy CP949, and callers should learn which encoding was used.

Decoding currently takes one fixed encoding, so legacy CP949 bytes such as C7 D1 B1 DB turn into replacement characters. I am giving the text layer a `TextEncodingDetector.Decode(bytes, out Encoding)` that honours a byte-order mark (UTF-16 LE is FF FE), then tries strict UTF-8, and falls back to CP949 only when the bytes are not valid UTF-8. I use a throwing UTF-8 decoder rather than a heuristic score, because valid UTF-8 is almost never an accident, and Korean is the only legacy codepage this app expects. The out encoding lets a caller write the file back the way it came.

CP949 is probably unavailable on modern .NET until the code-pages provider is registered, so the detector must do that itself. The test should pin BOM-less UTF-8 Korean to code page 65001, a UTF-16 LE BOM to 1200 with the BOM stripped, and invalid-UTF-8 Korean bytes to 949.